Finishing a map currently changes the current map index as a side effect of working out which map comes next, so the game's notion of the current map can become wrong after completion. Looking up the next map should leave the current index unchanged.

When a map is completed, the next index is computed with `Index+=1`. This assigns the incremented value back to `Index` as well as to `indexNext`. The intent, per the nearby comment about 9 maps per level and OPEN_LEVELS only being raised, is just to peek at the following map. Because `Index` is mutated even when `m_MapList.Length > indexNext` is false, finishing the last map leaves `Index` past the end. Any later code that advances or reads `Index` probably ends up one step ahead. I still need to check whether something downstream relied on the bump and should now set `Index` explicitly when loading the next map. The fix is simply `Index + 1`.

While I'm here, I'm removing the unused streaming-assets URL for in_rocket.mp4 that is built at startup and never used, and collapsing `GetOpenLevels` into a direct return. A test should complete map N and check that `Index` is still N, that `indexNext` is N+1, and that on the final map `Index` stays within range.